The serial-port and Bluetooth readers each hard-code their own 8192-byte read buffer. The read path also carries misleading names: a local named for a system-info response, and a Bluetooth helper named as if it read a serial port. The buffer size should be defined once and shared, and the names should match what the code does, so the readers stay consistent and are easier to follow.

The serial-port reader allocates its shared `_readBuffer` as `new byte[8192]`. The Bluetooth reader repeats the same literal, so the two sizes can drift apart unnoticed. I'll point both at a single `Constants.ReadBufferSize`. I still need to check that the `Constants` class exists and is reachable from both namespaces. If it does not, I'll add the constant there. It should keep the value 8192 so behaviour does not change.

In the read method, `systemInfoResponseArr` is left over from one particular command. It is really just the bytes that were read, so I'm renaming it `readBytes` to match the Bluetooth reader. I'll also log the ASCII string directly rather than through the throwaway `s`. Separately, I'm renaming `SerialPortReadToBufferAsync` in the Bluetooth reader to `ReadToBufferAsync`, and the `port` lambda parameters in the Bluetooth link's `ReadAsync` and `WriteAsync` to `client`.

None of this should change behaviour. A test should pin down two things: a successful read still returns a `ResponseDefault` holding exactly the `bytesRead` bytes, and a read that lands before the early `return null` still yields null.